The skill history list builds each entry's sort name from a category, player order, action code and skill order, but the action code is a bare 1 or 2. That can drift from the skill action enum it stands for. The code should come from the enum.

Today, after `SetSkillNameLabel`, the code sets `actionCode` to 1 if `skillHistoryListItem.skillIcon.skillActionType` equals `Obtero.Const.SkillActionType.Active`, and to 2 otherwise. That value is the hundreds digit of the entry name. The comment's example is "303102_PlayerSkillList", which should sort after its "303000_PlayerData" header. The literals only work if the enum's numeric values happen to match them, and nothing ties the two together. I'll cast the enum members directly: `Active` for active skills and `Normal` for everything else. That makes the mapping explicit and follows any change to the enum.

The unqualified `SkillActionType` must resolve to the same enum as the comparison, or at least to one with matching values. I still need to check that, and to confirm that `Normal` is 2, so existing names and ordering stay the same. The branch structure stays the same: any non-active type still falls into the second code. A test should check that an active skill still produces a name like "303102" and a non-active one a name like "303202", and that both still sort after "303000".